When the Sync Watcher finds a SYNC plan's drive ready but with a different volume label than the plan expects, the "new volume label" event is raised from the background worker thread. Its subscribers then run off the UI thread. That matters because they show a dialog asking the user about the new drive, and Windows Forms code should only touch UI from the UI thread. This event should reach its handlers on the UI thread, the same way the ordinary drive-ready event already does.

Today syncWatcherScanPlans runs on the background worker. For a plan whose drive is ready with matching labels, it hands a SYNCData to reportProgressUpdate. The ProgressChanged handler then calls RaiseSyncRemovableDriveReadyEvent on the UI thread. The removableDriveInserted branch is different. When planWasReady says the plan wasn't ready yet, it calls addPlanToStatusLog and then RaiseSyncRemovableDriveReadyNewVolumeLabelEvent directly. The comment there even admits this runs off the UI thread. Handlers that open a message box or touch controls are therefore on the wrong thread.

The existing pattern is the simplest fix. I route the new-label case through worker.reportProgressUpdate as well. The user state is a SyncRemovableDriveReadyNewVolumeLabelEventArgs built from sYNCData, message and planName. In ProgressChanged I add a branch next to the SYNCData check that unpacks SyncData, VolumeLabelMessage and VolumeLabelTEMP and raises the event. Type-testing the user state keeps the two cases apart. I could marshal with Invoke on some control instead, but the watcher already has a UI-thread channel, so a second mechanism isn't needed. The event args type probably already exposes those three properties; that still needs a check. addPlanToStatusLog stays on the worker, as it is today. The summary and inline comments need updating so they describe both cases going through ReportProgress.

A test should start the watcher with a SYNC plan whose Volume_Label_From differs from the drive's label. It should wait for the "A new drive was inserted" dialog and answer No. It should also record in a handler whether InvokeRequired was false, and assert that the handler ran on the UI thread. The handler should filter by plan name so other plans don't interfere. The plan list has to be restored afterwards.